Two problems need fixing. Creating a new Access database through DAO fails because no workspace is ever obtained before the database is created. Daily backup folder names break when the application path contains forward slashes. Both should work regardless of path style.

CreateMDBDao declares dbeng as a DAO.Workspace but never assigns it, so calling CreateDatabase on it hits a null reference. The call probably throws and lands in the Try's error handling, so the function never makes the .mdb. The fix is to get a real workspace by creating a DBEngine and taking its first workspace, Workspaces(0). That is the usual default workspace, and it avoids calling CreateWorkspace with credentials. The locale connect string stays as it is. The DBEngine reference may need releasing later, but that still needs a look.

For the backup folder, applicationPath comes from G_AppPath. Backslashes and colons become dashes, but forward slashes do not. A path with forward slashes would then add unintended directory levels or an invalid name under DayFolder. Chaining a second Replace for "/" fixes this cheaply. Tests should check that a path with mixed separators gives one flat folder name, and that CreateMDBDao returns True with the file present.